The logging calls in the cmdlet code no longer match the shared error-handler logging method, whose optional parameters have been renamed and consolidated. The response-conversion logging for RIBCL and Redfish must be brought in line so the cmdlets still build and log as before.

Before converting a reply, this method writes an INFO entry through ErrorHandler.LogMessage. The RIBCL branch says "Converting RIBCL response to its respective output object." and the Redfish branch says "Converting JSON response to its respective output object." Both pass the optional flag by name as verboseNotSet: true. Other callers pass isHelper: false, or message: for error text. The logging method now takes a single flag, isSubCommandExists, and errorMessage in place of message, so every named argument using an old name stops compiling.

Because the flag is passed by name, renaming it at each call site is enough. Positional order and the other arguments stay the same. I keep true here and false in the helper callers. I still need to confirm in the new signature that true for isSubCommandExists means what verboseNotSet: true meant, so verbose output does not change. Every other LogMessage call in the project also needs checking for old names. A build is the main check. A test should also confirm that both conversion paths still write their INFO lines and still return the converted object.